The test suite's comments and class summaries still carry work-tracking labels such as "Issue 5:", "Issue 19:" or "Job 3:". Those numbers mean nothing to someone reading the tests. The comments should describe only what each test covers, so they stay meaningful and don't go stale.

Today the WindowTests class summary opens with "Issue 5:", and the comment above PadReachesEveryRelicCardAndSouthBuysIt opens with "Issue 19:". The sibling test classes do the same. CombatTests, PlayerTests, CoreTests, InputTests and CoreGameTests prefix their summaries with "Issue N" and their per-test comments with "Issue N" or "Job N". The prose after each prefix already says what the test checks, so the labels add nothing and point to a tracker a reader may not have.

I strip only the prefix in each place and leave the sentence itself as it is, capitalising the first word that follows. Where a prefix like "Issue 3 (core)" carried meaning, I fold it back in as "The core". I don't rewrite the descriptions, because they are accurate as they stand. This is comment-only, so no test behaviour changes. The fixtures simply need to build and pass as before, and I should grep the remaining test files for any leftover "Issue" or "Job" prefixes.